When closing the year for equipment (Wyposażenie > Zamknięcie roku), the warning about unposted inventory differences comes out backwards. An equipment sheet whose book and counted quantities differ but which is not yet transferred gets no such warning. One that is already posted does. The operator should be warned only about differences that have not been posted yet.

In RowInitialize, each inventory-sheet row ORs a difference test into two flags. parent.vs_Blad_Inw_WYP stays set across the whole run, and v_roznica is reset per location by the prefix. Right now the test requires IloKs.ilosc != IloIn.ilosc together with PrzeTran.Tak_Nie_P being true. That means it fires on rows already transferred, which are exactly the rows that no longer need attention. The comments say the same wrong thing ("posted-transfer row"). The fix is to negate the PrzeTran condition in both expressions so only untransferred differing rows count, and to reword the comment to match. I keep the sticky OR and the per-location reset as they are. A row with equal quantities still never sets either flag.

A test should load one inwyp row with IloKs 2 and IloIn 1, once with PrzeTran 0 and once with 1. With 0, the "NIEZAKSIĘG.różnice" warning must appear and the open-sheet message must not. With 1, only "Występują otwarte" must appear. In both cases the operator declines and the year must remain 2031,13.